The example program, before cascading, writes "warning: style sheet not found: …" to stderr for some `<link rel="stylesheet">` elements. That check is not part of what the example is meant to show, and it may fire even when the sheet did load. The example should just load the document, cascade and print the tree, with no such warnings.

Right now, after `document.Load(path)`, the program walks every node through a recursive `Descendants` helper and picks the `link` elements. For each one whose `rel` is "stylesheet" (compared without case), it checks whether any entry in `document.StyleSheets.OfType<StyleSheet>()` has that node as its `OwnerNode`. If none does, it prints the warning with the `href`. This depends on `OwnerNode` being the same object as the parsed `link` node, which I haven't confirmed. Either way, this diagnostic is extra code in a sample whose real point is `CSSCascader(...).Cascade()` and the `Print` output. I could try to make the matching more reliable, but that means more sample code about an unrelated concern. Removing the loop keeps the example focused.

With the loop gone, `Descendants` has no other callers, so it goes too. `System.Linq` was only there for `Where`, `OfType` and `Any` in that loop. I still need to check that nothing else in the file uses LINQ before dropping the using; the build will show it. A test should load a page that links a stylesheet and confirm that stderr gets no warning line. It should also confirm that the printed tree after cascading is the same as before.